Turning an existing plaintext database into an encrypted one is fragile today. The conversion depends on attaching a keyed database and calling an export function that the SQLite build in use probably does not provide, and it builds the path and key into SQL text by hand. A plaintext file with its tables and rows should come out encrypted under the given key with its data intact. The original must stay in place until the encrypted result is verified.

Right now `TryEncryptExistingDatabase` opens the plaintext source and doubles single quotes in `encryptingPath` and `encryptionKey`. It then runs `ATTACH DATABASE ... AS encrypted KEY ...` with both values spliced into the statement, calls `sqlcipher_export('encrypted')`, and detaches in a finally block. Only after that does it check the new file with `CanOpenDatabase` and swap it in. This ties the conversion to SQLCipher-specific SQL, namely keyed ATTACH and `sqlcipher_export`. It also forces the hand escaping, because neither value is bound as a parameter.

I plan to split the work into two steps. First, on the source connection, `VACUUM INTO $path` writes a plain copy to `encryptingPath`, and the path goes in as a bound parameter. That source connection is disposed before anything else opens the copy. Second, I open the copy with `CreateUnencryptedConnection` and encrypt it in place with the existing `Rekey` helper, so the key never has to appear in SQL text that I build here. Keeping the attach approach would mean keeping the escaping and the dependency on the export function. The doc comment must say the file is copied and then encrypted.

There are edge cases. `VACUUM INTO` refuses a target that already exists, so I need to check that nothing is left at `encryptingPath` before the copy and that the existing cleanup still removes the copy when a step fails. Rekeying a plaintext connection has to work with the cipher provider in use. That still needs checking, but the `CanOpenDatabase` verification already guards the swap. A test should create a plaintext file holding a table with one row, for example a `Notes` table with the text 'kept'. It should then assert that the conversion returns true, that the file no longer opens without a key, and that a keyed connection reads the row back.